The dialog's handler for new linkage entries is misspelled as "refreashLinkageList". That makes it harder to search for and to read. Rename it to the correct spelling everywhere it is referenced, so that subscribing and unsubscribing still line up. The dialog's behaviour, including how it reloads the linkage list, must not change.

The dialog subscribes `refreashLinkageList` to `EditGridExcelAddin.ConfigTable.OnEntryAdded` by assignment. `ClosingForm` removes it with `-=` using a freshly constructed `ConfigTable.OnEntryAddedHandler`. That removal works only because delegate equality matches on target and method. So the rename has to cover the method declaration, the subscription and the unsubscription together. If one site keeps the old name, the build fails, or the `-=` stops matching if an overload were left behind. I am keeping this purely a rename. I am not changing the "=" assignment or the fact that unsubscription only runs on Cancel/Done, even though the comments point those out.

The debug log string "Refreashing linkage list ?" has the same misspelling. I'm leaving it alone for now because log text may be grepped by someone. Other references in the project, such as designer wiring, probably don't exist for a private method, but I should search for the old name to confirm. A test would check that after the dialog closes via Done or Cancel, adding a config entry no longer triggers the handler.